When a series sets its own data label position to Auto while the chart-level DataLabel is not Auto, or is absent entirely, the labels are not auto-arranged. If the chart has no DataLabel, arranging the labels can fail outright. Auto placement should also work for labels whose per-series options ask for it, and charts with no chart-level DataLabel should still render their labels.

Today ArrangeLabels goes over each Lbl, reads its own label options (dl), and uses dl.Position to place the text and build its rect. After the loop, though, it looks only at _chart.DataLabel. It calls ArrangeLabelsAuto on the whole list only when the chart-level Position is Auto, and it runs HideOverlappedLabels when the chart-level Overlapping is Hide. Both checks read _chart.DataLabel with no null guard, so a chart that has no chart-level label object probably fails there. A series that asked for Auto on its own options is also never auto-arranged.

While looping, I will collect every label whose own position is Auto into a separate list, and take MaxAutoLabels from the first such label's options. If the chart-level DataLabel exists and is Auto, the current behaviour over all labels stays. Otherwise, if any per-series Auto labels were found, only those go to ArrangeLabelsAuto, so labels placed explicitly are not moved. I take the limit from the first auto label rather than merging limits across series, which keeps things simple, although series with different limits then share one. Both chart-level checks get null guards. Tests should cover a null chart DataLabel, series-level Auto with a chart-level non-Auto setting, and a mix of Auto and fixed labels, where the fixed ones must keep their rects.